When a video download fails, the app still says "¡Descarga de video completada!". This happens both when the downloader exits with an error and when the process can't be started, so users believe a file was saved when it wasn't. Failures should be reported as failures.

Right now the click handler awaits a Task.Run around DownloadVideoProcess and then always calls SetLoading(false, "¡Descarga de video completada!"). DownloadVideoProcess returns void, so it tells the caller nothing. If Process.Start gives back null it just returns, and after WaitForExit it never looks at the exit code. An exception thrown inside the task would also propagate out of the async handler uncaught, and then SetLoading(false, ...) is never reached. I'm not sure what that does to the loading state, so I'll check it.

The least invasive fix is to make DownloadVideoProcess return bool. A null process gives false, and otherwise the result is ExitCode == 0. I'd rather not parse stderr, because the exit code is the downloader's own contract. The caller wraps the await in a try/catch, shows the exception text in a MessageBox, and picks the final status message based on the bool. RefreshFileList still runs either way, since a partial file might exist. A test should cover a nonzero exit, a start failure, and a thrown exception, and confirm that the success text only appears on exit code 0.